The tally of equipped cards per kind goes wrong when a batter or pitcher slot holds an entry object but no actual card, meaning its card ID is zero or less. Empty slots should simply be skipped so the per-kind counts only reflect real equipped cards.

In MyTeamPlayerCardManager, the loops over m_EquipBatterCardList and m_EquipPitcherCardList skip only null entries. For every other slot they call basecard.initialize with the slot's GetCardID(), then add one to uiCardCountList at basecard.GetKind() - 1. A slot can probably be allocated yet empty, with an ID of zero. In that case initialize runs on an ID that has no card data, and GetKind() returns something meaningless. The result is a miscount, or an index of -1 if the kind comes back as 0.

The simplest fix is to make the existing guard stricter. Each slot must be non-null and have GetCardID() > 0 before it is counted. The check stays next to the null test in both loops, so empty slots are never handed to initialize at all. Fixing up a bad kind after the fact would be harder to get right. A test should fill some equipped slots with ID 0 next to real cards and check that the per-kind counts include only the real ones.